Several locals in the AwakenedAmalgamator code have names that say nothing or mislead. In the injector-building routine, the spawned object and its item are called object1 and item1. In the duration helper, the preserving-salts factor is called altered. The other partial-class files have the same kind of problem: noteTarget holds the recipe paper, pistonRecipe builds pitons, PBeans is cryptic, and g stands for a grappler. Rename these so each name says what the value is. Behaviour must not change at all. This matters because these routines are dense, and someone reading them now has to work out what each variable holds.

The routine that builds the combined buff item does this. It instantiates template.gameObject under WorldLoader.GetCurrentLevelParentRoot(), takes its Item_Object, and clones the template's itemData. It then sets the name "Amalgamated Injector", the prefab name CombinedBuffItemId, the "Buff" tags and the asset, and appends one "AwakenedBuffDuration=" entry per BuffContainer. Next it builds an inactive cloned HandItem_Buff that points back at that itemData. Last, it tints the object, adds the color filter, fetches the GameEntity and activates the object. Every one of those steps refers to object1 or item1. A reader can't tell from those names that they are the injector being produced rather than one of the inputs. That is a real risk here, because the routine also handles source and template.

The duration helper has the same problem on a smaller scale. It reads "AwakenedPreservingSaltsMultiplier" through ParseCustomFloat, replaces a non-positive value with 1, and multiplies it in alongside the multiplier parameter. Calling that factor altered hides the fact that it is the salts multiplier. The variable sits right next to another variable that is also a multiplier, which makes the formula harder to check.

I'll use injectorObject and injector for the GameObject and its Item_Object, and saltsMultiplier for the parsed factor. I'll leave created as it is, because the name already says it is the returned entity. I considered reworking the routine more deeply, for example splitting the item setup and the hand-item setup into helpers. But the goal is readability with zero behaviour risk, and a rename changes no logic. The early-return paths also stay exactly where they are: the null Item_Object check and the null GameEntity check each destroy the object and return null.

The same pass applies to the other partial files. noteTarget becomes recipePaper, because it holds whatever matched "hand:recipepaper". recipeTarget keeps its name. typeCount becomes listedCount, the number of descriptions written into the note. pistonRecipe becomes pitonRecipe, since its outputs are Piton, and supportRecipe becomes recipeNote. PBeans becomes PeripheryBeans, and its one use in AddVanillaRecipes has to follow. g becomes grappler, placePreparedHand becomes isInstantiateCall, f becomes value, and amalgamationReagent becomes randomTrinketRecipe. PBeans is a private static field, so I'll search the project for any other references before renaming it. The rest are locals, so their scope is closed. String literals, which recipes and saved item data depend on, must stay byte-identical.

For edge cases, I have to make sure no new name shadows an existing one in the same scope. That is probably fine, but I'll check injector and grappler against nearby fields. I also need to keep every occurrence consistent. In the injector routine, the foreach that appends durations and the assignment of handItemAsset both have to use the new name, or the code won't compile. The compiler catches any misses, so the build itself is most of the check.

Tests should pin down behaviour that must not move. Combining two buff items should yield an entity named "Amalgamated Injector" whose data holds one duration entry per result, formatted with "R" and the invariant culture. Its handItemAsset should be an inactive HandItem_Buff whose secondary buffs are the results after the first. The duration helper should return the stored duration times both multipliers when an entry exists, and fall back to buffTime otherwise. A salts value of zero or below should behave as 1. A recipe note should still require both a paper and a target, and return null when either is missing.